The What's Hot "championship unlocked" overlay identifies championships with a separate ChampionshipType enum. The rest of the game, including the Go Race screens, the setters and the speedway button, works with rtmChampionships.Championship ids. Because of this the unlock table and the debug "what's unlocked" menu can drift out of step with the ids the game actually stores when a championship unlocks, and the overlay may then miss an unlock or show the wrong one. Please key the What's Hot unlock data and its debug entries by the same championship ids the rest of the game uses. Titles, texts and behaviour should stay as they are.

Right now the initialiser fills unlockedChampInfo with eleven entries. Each is keyed by a ChampionshipType value cast to int, and the same value is passed as both the champId and the go-race id of UnlockedChampInfo. The one exception is Zalneren, whose go-race id is a literal 101. DebugMenu_Whats_Unlocked pushes three ChampionshipType ids (GroupE, OvalGTS, Zalneren) into playerSettings.nextChampsUnlocked and then calls ActivateOverlay. Whatever consumes nextChampsUnlocked probably looks those ints up in this dictionary, so the keys have to be in the same id space as the values real gameplay adds to that list.

The other code that deals with championships, such as the Go Race screen, the locked and unlocked setters and rcGoRaceBtnAction_Speedway, uses rtmChampionships.Championship members like Champ3_GT, Champ4_Hyper, Champ5_BMW and Champ15_OvalStockCars. Keeping a second enum for the same concept here means two numberings that nothing forces to agree. Any gap between them makes the overlay silently fail to match an unlock. I could add a translation table between ChampionshipType and Championship, but that only moves the drift into a second place. Using Championship directly is simpler and matches the neighbouring code.

The mapping I'll apply is: GroupE becomes Champ2_Touring, GroupGT becomes Champ3_GT, GroupO becomes Champ4_Hyper, and the two GT and hyper invitationals become Champ5_BMW and Champ6_Mercedes. OvalGTS becomes Champ11_OvalStockTrucks and OvalTouring becomes Champ15_OvalStockCars. The three classics become Champ12_Classic_ME, Champ13_Classic_EURO and Champ14_Classic_US, and Zalneren becomes Champ10_ZalneRenCompactRace. The speedway pairing follows from the prefs keys and localisation strings: UnlockedSpeedwayTrucks goes with OVAL_STOCK_TRUCKS_NAME_CAPS and UnlockedSpeedwayCars goes with OVAL_STOCK_CARS_NAME_CAPS. I leave every prefs key, title key, empty subtitle and "TITLE_GO_RACE" button key as it is, so only the ids change.

There are a few edge cases. Dictionary.Add throws on a duplicate key, as the existing comment warns, so the eleven Championship members I pick must have distinct underlying values. The names are distinct, but I still need to check the numeric values in the enum, because a shared value would throw during initialisation. Zalneren keeps its special go-race id of 101 instead of its own champId. That value is deliberately different from the key, so I must not "normalise" it while swapping the key. The debug menu's three entries keep their meaning (Touring, speedway trucks, Zalneren) and just move to the matching Championship ids, which keeps them pointing at keys that exist in the table.

Beyond this file, the same rename is going through other places that still use stale or alternate Championship member names (for example Champ4_Open, Saloon, SERIES_1 and the manufacturer crown event). Those need to resolve to the current members so everything compiles against one enum. I also need to search for remaining ChampionshipType references in the project. That includes wherever playerSettings.nextChampsUnlocked is populated during normal play, which probably needs to use Championship ids too, or the lookup here will still miss.

A test should build the What's Hot component and confirm that initialisation runs without a duplicate-key exception. It should check that each of the eleven keys equals the corresponding rtmChampionships.Championship value, and that each entry's champId equals its key. It should also check that the go-race id equals the key everywhere except Champ10_ZalneRenCompactRace, where it is 101. A second check should run DebugMenu_Whats_Unlocked and assert that every id it adds to nextChampsUnlocked is present in unlockedChampInfo.